The scale-reading code builds the ENQ request and finds the STX marker in the reply by casting integers to char, such as (char)005 and (char)002. This is hard to read and easy to mistake for decimal or octal values. The control characters should be written in a clear, self-describing form, and the protocol behaviour must not change.

Inside the retry loop that increments contador, the code reads the KcmsW32 port to clear it and writes a single ENQ character. It builds that character as ((char)005).ToString(). Then it calls Executar, reads the reply, and looks for STX with IndexOf((char)002). It takes the six characters after STX, inserts a comma at index 3, and converts the result to Peso. The leading zeros in 005 and 002 look like octal to a reader, but C# has no octal literals, so these are just 5 and 2. The values are correct, only unclear.

I will write the request as the string literal "\u0005" and the marker as the char literal '\u0002'. This produces the same values and avoids the cast-then-ToString step. A test should pin that the written payload is exactly one U+0005 character. It should also check that a reply with STX followed by six digits still parses to the same Peso. The Substring/IndexOf logic stays unchanged.